The view models carry leftover debugging clutter. Navigation catch blocks copy exception details into locals that nothing reads, which raises unused-variable warnings. Other spots use needless temporaries or hard-coded route strings. I want this cleaned up without changing how navigation or display behaves.

In BDEClockViewModel, the back-navigation after a task is handled calls Shell.Current.GoToAsync through MainThread.InvokeOnMainThreadAsync. It goes ".." for one task type and "../.." for TaskModelType.Custom. Each call sits in a try/catch that binds the exception as ex and copies ex.Message and ex.InnerException into locals that are never read. They only existed to inspect in a debugger, and now they just produce unused-variable warnings. Removing the binding and leaving catch (Exception) { } keeps the behaviour exactly the same. A navigation failure is still swallowed, so nothing new can throw out of the async method. I could log the exception instead, but that is a behaviour decision beyond a cleanup, so I leave it for later.

The same catch pattern exists in another view model and gets the same treatment. Two smaller cleanups go with it. First, the confirmation page route is built from nameof(Views.BDEClockPage) and nameof(BDEClockViewModel.Param) instead of string literals. That only works if the registered route and the query key really match those names, so I need to check that. Second, the title truncation drops its extra temporary variables. There are no tests to add. A manual check should confirm that both back-navigation paths still return to the right page.